When a work order is chosen, the form shows its product, recipe and quantity, but the order's recipe is not made the active one. The recipe-dependent state, including the main unit ratio, can stay stale or empty. Choosing a product in the product lookup should also fill that product's units and list its recipes.

Right now IsemriBilgileriGetir loads AktifIsemri by id and pushes its MalzemeId into gridLookUpEditUretilecekMalzeme. It never touches AktifRecete or AktifAnaBirimOrani. As far as I can tell, those are set only when ReceteDetaylariGetir runs from a recipe, so opening a work order leaves the active recipe and ratio from before, or unset. Anything later that reads Oran, probably unit conversion, then uses the wrong value. Inside the same db context I look up the recipe by AktifIsemri?.ReceteId, assign AktifRecete and take AktifRecete?.Oran ?? 0. This mirrors what ReceteDetaylariGetir does without reloading the detail lines, which I want to avoid.

When the order is missing, AktifRecete and the ratio become null and 0 before the early return, which is acceptable. I also add an EditValueChanged handler on the product lookup that calls UretilecekMalzemeBirimleridoldurVeAktifMAlzemeAyarla. It still has to be wired in the designer, and I should check that setting EditValue from the work order doesn't overwrite the recipe I just set. A test should open an order and assert AktifRecete and AktifAnaBirimOrani match its recipe.